In the mouse-click handler of the print preview, the page index that ClientToDocument reports back goes into a local called piOut. The name says nothing about what the value is, so anyone reading the click handling has to look up the API to learn that it is a page number. I want the local renamed so the handler reads clearly, with no change at all to how clicks set the start and end corners.

Right now the handler declares one int, piOut, and passes it as the page out-parameter to c1PrintPreviewControl1.PreviewPane.ClientToDocument in both the left-click branch and the right-click branch. A left click fills pointFStart and sets numericUpDown1 and numericUpDown2 in mm. A right click fills pointFEnd and sets numericUpDown3 and numericUpDown4. The page value is written and then never read, but it still has to exist because the call needs a target for it. I rename it to page so its meaning is plain where it is declared. Using a discard would also work, but that depends on the language version the project builds with, and a named local shows what the API returns. So I keep the declaration and simply give it a clearer name.

This is a pure rename. Both call sites have to change together, and both sit inside this one method, so nothing outside it refers to the local. The OK_start and OK_end results and the mm conversion through DpiX and DpiY stay exactly as they are. A related naming cleanup of an exception variable in another file goes along with this. A test, if one is written, should only confirm that left and right clicks still produce the same corner values as before.